The alliance test checks that members can send food to a leader's help request. It never exercises the other direction: a member asking the alliance for resources from the alliance dialog's info tab. That path should be covered, so a broken request flow is caught.

Right now the test opens the send dialog and presses send. It waits until no dialogs are open and the marches POST has been counted three times, then checks that the leader's "Food, please." request reads 100%, and closes the alliance dialog. Nothing in it opens the alliance info tab to make a resource request. I want to add that step while the alliance dialog is still in use, before the existing PressClose("allianceDialog"). So I open AllianceDialog and select the first navigation button on tabPanel. Then I press the RESOURCES info row's btnBg and press the "request" child of infoSwapPanel.allianceRequest.

The test should pin down two things. The request must actually reach the server, which I check by waiting for "POST api/alliances/1/alliance_requests 200" through Requested. The swap panel must also return to its "info" page afterwards. Both go into one Until, labelled "no help asked", so a failure in either shows up clearly. Looking the button up through transform.Find("request") depends on the child keeping that name. It is probably the simplest way to reach it unless the panel exposes the button directly.